When checking for updates in the auto-upgrader window, any failure other than the one specific handled error escapes and can crash the form. Users should see a readable error message instead. The configuration dialog should also be released properly after it closes.

The update-check handler in AutoUpgraderForm catches only one exception type, the one bound to `nex`. For that type it copies `nex.Diagnostics` to the clipboard and shows `nex.Message`. Any other exception, such as a network, IO or parsing failure, is unhandled and probably brings down the UI thread. I want a general `catch (Exception ex)` placed after the specific clause, so the diagnostics path for `nex` stays unchanged. It will show "Error checking for updates: " followed by `ex.Message`. I am keeping this to a message box to match the existing style rather than adding logging.

In `configurationButton_Click`, the ConfigurationForm is created and passed to ShowDialog but never disposed. Forms shown modally are not disposed automatically on close, so each click leaks handles. A `using var` declaration disposes it at the end of the method. That is after the OK result is checked and the config, which the form edits in place, is written back, so the write-back is unaffected. A test should confirm a generic exception during the check shows the message and does not crash.